After buying something in the in-game shop, the shop's own-money display keeps showing the balance from before the purchase, even though the money really was spent. Players can then believe they still have funds they no longer have. The shop's balance should update as soon as a purchase succeeds and agree with the main top-bar money. Shop purchases also need test coverage: buying items adds them to the ship bag and charges the right amount, and buying without enough money shows a clear message and changes nothing.

In the shop's purchase response handler in NetReceiver, a successful reply with an open shop only calls shop.UpdateData(). That probably refreshes the item list, but nothing re-reads the actor's wealth into the shop's own-money text. The top-bar money probably updates through its own path, so only the shop label goes stale. The smallest fix is to refresh that label from Globals.Instance.MGameDataManager.MActorData, through RefreshOwnMoneyText, in the same success branch right after UpdateData. Another option is to make UpdateData also redraw the money, or to have the shop subscribe to a wealth-changed notification. I avoid both for now. UpdateData may be called from other places where a money redraw is not wanted, and adding a subscription means handling lifetime when the shop closes. The response handler is the one spot where I know a purchase has just been settled.

The existing ItemTests only cover the ship bag, where selling raises money by 350 per item. For the shop I want two cases. The first is a normal purchase of two different stacks. Buying one ore costs 300, and buying pills gives five at 700 each. After both purchases the bag counts should rise by 1 and by 5, money should be exactly 10000 - 300 - 5 * 700, and both the shop's m_ownMoneyText and GUIMain/TopLabel/Money should contain HelpUtil.GetMoneyFormattedText of the current money. Checking the shop label is what catches the stale display. The second case is a refused purchase: with 200 money, buying the ore should put "Need money 300" in SimpleCenterTips. After a short wait the ore count and the money should be unchanged, so a late server reply can't slip an item in after the assertion.

These tests need the starting wealth to be deterministic, which the current tests don't need. That means asking the test server to set money and ingots for the role in port, then waiting until the client's Money() and GoldIngot reflect it. For that the test class has to receive the GameFixture instance so it can reach the server. I still need to check how the fixture is wired into ItemTests and whether the server double already supports setting wealth, or whether that has to be added alongside.

Role state is shared between tests, so the refusal test leaves the role with 200 money unless it restores it. It should set wealth back to 10000 at the end, and the purchase test sets its own wealth first rather than relying on test order. Opening the shop should wait until the SHOP slot list is non-empty, because clicking an icon before the shop data arrives would fail for unrelated reasons.

I also want the purchase test to check that selecting the ore shows "Iron Ore" in the shop's item description. That way a wrong icon lookup fails at the selection step rather than later, as a confusing money mismatch.